The example form's File menu does not show what menus now do with state buttons and tool tips. A checked state button in a menu shows its check mark, the tool tip of a menu item closes with its menu, and no tip appears over an item whose submenu is open. The example has no state button in a menu and no tip on a submenu item, so none of this can be tried by hand. The File menu should demonstrate both.

Today the example builds a File menu with FileNew, FileOpen, Recent and Gallery, with a separator before Recent via IsFirstInGroup. Recent has a caption but no ToolTipText. The loop that creates root tools only makes plain ButtonTools, so nothing in the File menu can be checked, and no item has a submenu and a tip together. The library side now resolves IsCheckedAsVisible and DrawStateUsingCheckmark for StateButtonTool. It draws the manager's CheckMarkBitmap, hides the tip when a popup closes, and suppresses the tip when menuItem.IsOpen. The example should give each of these a place to show up.

I want a "Bold" state button in the File menu and a tool tip on Recent. I put Bold between FileOpen and Recent, so it joins the first group and Recent keeps its separator. Bold is not a plain button, so I won't add it to the ButtonTool key loop. AddToolRange needs a root tool named "Bold" to exist first. I still need to confirm that a StateButtonTool with that key is registered in the manager's Tools somewhere in this example, probably on a toolbar. If it is not, I have to add one. Whether its MenuDisplayStyle gives a check mark or a framed image also needs a look.

I also update the comment that lists the menu's contents, so it stays accurate. The ToolTipText on Recent matches the text the new tests use. The behaviour itself is pinned by those tests: the check mark appears on the next open, menus use the container's font, and tips hide on close but never show over an open submenu. The example is only for checking by eye.